The room info panel no longer compiles against the current room info provider, whose change events have been renamed. The panel also replaces whatever press handler the leave button already carries, instead of adding its own alongside it. The panel should subscribe to the provider's current events, unsubscribe cleanly on dispose, and leave any other leave-button listeners intact.

The view subscribes to `_provider.OnRoomInfoChanged` and `_provider.OnRoomPlayerCountUpdated` in `Bind(IRoomInfoProvider)` and unsubscribes from them in `OnDispose`. The provider's events are now probably named `RoomInfoUpdated` and `RoomPlayerCountUpdated`, so I need to point both the subscribe and unsubscribe sites at the new names. The handler methods `OnRoomInfoChanged` and `OnRoomPlayerCountUpdated` can keep their names; only the event references change. Updating both places together keeps the `+=` and `-=` pairs symmetric, so dispose still removes exactly what bind added. The comment noting that `_provider` must already be set still holds.

In the parameterless `Bind`, `_leaveButton.OnPress = OnLeavePress` overwrites any handler that was attached earlier. Switching to `+=` preserves other listeners. The risk is that `Bind` might run more than once, which would stack duplicate `OnLeavePress` calls. Nothing in `OnDispose` removes it. I should check whether this view can be rebound and, if so, add a matching `-=`. `_spectatorSection.OnPress` still uses plain assignment, and I leave it alone.

A test should confirm three things. Raising the provider's info and player-count events updates the panel. After dispose, raising them does nothing. Pressing leave invokes both a pre-existing handler and `OnLeavePress` exactly once.